Every call site that reads text from `StringTable` wraps the result in an explicit `(string)` cast. This happens in the window title, the readme path, the user and system info panels, the camera button icons, font generation, texture loading, the export writer, the floor pitch and elastic modulus fields, and the measurement inputs. The casts add noise and hide what the accessors return. They also leave room for mistakes, such as comparing against a non-string by reference. The accessors should be typed as strings and callers should use them directly, with no change in visible text, paths or exported output.

At present, each place that takes text from `StringTable` casts the result with `(string)`. The window title comes from the executable name plus `dgu()` or `dgv()`, depending on `Environment.Is64BitProcess`. It then gets `dgw()`, the document name, an optional `cwb()` marker when the model is edited, and `dgx()`. The same pattern appears in `LoadReadmeText`, the user and system info blocks (with `crh()` between lines), `SetCameraButtonState`, the font setup with `dgo()`, and the texture path built from `ctg()`. Other files do the same: the export code appends many `czk()`…`czw()` pieces, the settings code feeds `csu()` and `cyp()` into formatting, and the measurement handlers use `ValueFormat()`, `IntegerFormat()` and `IntersectionTag()`.

The casts exist because the accessors' declared return type has probably not been `string`. That forces every caller to restate the type. Some call sites need the cast just to compile: the `ManagementClass` constructor, the `ManagementObject` indexer, `ToString(format)`, `string.Format`'s format argument, and the `string icon` locals. In others it is only noise, since `+` with a string operand would accept an object anyway. The accessor names themselves are unclear. I will leave them as they are and not try to rename anything in this pass.

I want to fix the type at the source rather than keep the casts, or add `as string` or `?.ToString()` at each site. Declaring the accessors as returning `string` lets the compiler check every use. After that, the casts can go everywhere in one sweep. This file, the export writer, the settings handlers, the measurement handlers and other files all need the same edit. The `StringTable` definition is where the return type has to change, and it still needs a look to confirm that every accessor really yields a string at runtime. If one returned something else, today's cast would throw. Without the cast, that accessor would simply not compile, which is the better place to find out.

There are a few edge cases. For concatenation, removing the cast does not change the result whether the value is a string or null, because `+` treats null as empty either way. The comparison `text != StringTable.IntersectionTag()` matters most. With a string on both sides it is a value comparison. If the accessor ever stayed typed as object while the cast was dropped, it would quietly become a reference comparison. So this edit must not land before the return type is `string`. The `string.Format` and `ToString(format)` calls must keep binding to their string-format overloads, which they will once the argument is statically a string.

Nothing else in the logic changes. The title is still assigned only when `Title != title`. The readme is still read only if the file exists, and the `Info` list keeps its order. The texture bitmaps are still flipped with `Rotate180FlipX`, and the export still uses `CultureInfo.InvariantCulture`. The generated text should come out the same, character for character.

Tests should check that the output is identical. That means the title for an edited and an unedited document, the user info and OS/OpenGL info strings with their line separators, and the floor pitch label from `csu()`. It also means each `cmbElasticMaterial` index mapping to its modulus text and the exported scene text for a small `MeshBatch`. One test should confirm that the union and difference branch is still skipped only when `text` equals the tag value. A build check should show that no `(string)StringTable.` casts remain.